When the fiscal-year end date in field 409000023 is shorter than expected, the form crashes. A partial entry of fewer than four characters triggers the 2019 check, and a value under eight digits once hyphens are dropped triggers the date calculation. Short or half-typed dates should be tolerated without exceptions, so users can enter dates step by step.

Right now the validation for control 409000023 checks only !EmptyField before calling GetXField(controlNo).Substring(0, 4). Any value with one to three characters therefore throws ArgumentOutOfRangeException. Further down, the year and MMDD come from GetXField(409000023).Replace("-", "") using Substring(0, 4) and Substring(4, 4), which needs at least eight characters after the hyphens are removed. A partly typed date such as "2017-05" breaks that. The cause is the same in both places: the code assumes a complete date without checking its length.

I'll add a Length >= 4 guard to the 2019 condition, so a short value is not rejected and not cleared. For the calculation I'll read the stripped string once into slutDatum. Only if it has at least eight characters will I parse ar and datum. Otherwise both fall back to 0, so datum fails the 101–430 window and that branch is skipped. I prefer this to wrapping everything in try/catch because it keeps the intent visible. Tests should cover empty, three-character, "2017-05", "20170515" and "2017-05-15" inputs, and a 2019 date should still be rejected.